In FenmeriaWorld's path search setup, the two Vec3f locals built from start and target are named p1 and p2. That hides which one is the origin and which is the destination when the SearchRequest is built. They need descriptive names so the request reads clearly and the arguments cannot be swapped by mistake. Behavior must not change.

This method compiles the search config against mNavmesh. It copies the start and target vectors into two Vec3f values named p1 and p2, passes them to the SearchRequest constructor with the compiled config, turns on path smoothing, and then runs a MidpointPathSearch. The generic names carry no meaning. A reader has to trace back to the assignments to confirm that p1 comes from start and p2 from target, and that the constructor gets them in origin-then-destination order.

I'm renaming them to startPos and targetPos so each one matches the parameter it is built from. That keeps the call site self-checking. This is a pure rename with no change to logic or argument order. The only other place to update is the SearchRequest construction, and that still needs a check of whether p1 or p2 appear further down the method. No new test is needed, but any existing pathfinding test should give identical results.